When the update check fails, for example because the server can't be reached or its reply can't be read, the update manager carries on as if the product were up to date. Users get no sign that anything went wrong. A failed check should instead show the network-down message with a quit button and be logged, so that users aren't misled.

Right now task_CheckForUpdates calls srcUpdate.CheckForUpdates(ref updateList) and ignores what it returns, then hands back whatever list it has. On failure that is probably an empty list, and the UI continuation passes o.Result straight to task_LaunchUpdater, which treats it as "nothing to update". If the worker ever threw, reading o.Result would rethrow on the UI thread with no handling. I'll have the worker throw an InvalidOperationException whenever CheckForUpdates returns false. That way the failure surfaces as a faulted task, and an empty list is never mistaken for "up to date". I still need to confirm that the false return really means failure in every case.

The continuation then checks o.IsFaulted. If it is faulted, it logs the exception through _logger, resets the cursor, clears UpdaterArguments so nothing half-built gets launched, and calls dialog.PromptWithNoButton with the lblNetworkDown message and btnQUIT. That reuses the existing network-down prompt instead of adding a new one. Tests should cover two cases: a false return shows that prompt and never calls task_LaunchUpdater, and a successful check still launches as before.